The per-type connection counts come out wrong. The connection type names pulled from the saved connection XML are all empty strings, so every connection lands in one nameless group. Each connection should be counted under its real type name, for example "RDPConfigured".

The regex puts the whole pattern inside the lookbehind, including the capturing group around \w{1,}. A lookbehind consumes nothing, so each match is zero-width and sits just after a character of the type name, one match per character. The code selects match.Value, which is therefore always "". Group 1 holds the part of the name up to each match, but nothing reads it. The counting and sorting after this then sees only empty strings.

Keeping the pattern and selecting match.Groups[1].Value would not fix it, since group 1 would yield every leading part of the name. I would rather move \w{1,} out of the lookbehind, so the lookbehind holds only the prefix and match.Value is the type name itself. That is what the comment above already describes, and it needs no group access. Because \w{1,} needs at least one word character, a prefix followed by a non-word character gives no match at all, so no empty name can appear. The name stops at the first non-word character.

A test should feed XML with several Connection elements of mixed types, including a name like "RDPConfigured". It should check that the names are captured whole, that no empty entries appear, and that the result is sorted by count, highest first, with ties ordered by name.